There are two bugs in 3D editing. First, double tapping a ceiling light when viewed from below does nothing useful. The first tap opens the drag arrow at the light's base, and the arrow covers the light, so the second tap lands on the arrow. The light's settings panel never opens. The second tap should count as a double tap on the light itself. Second, filling a sculpture wall across its wall makes it as long as the whole wall. It should span only its own room's face of that wall, between the neighbouring walls' faces, and be centred there.

Today the double-tap handler in CHouse3D takes whatever object the ray hits as the target. It then checks tags such as "CustomImage" to decide what to report. While the drag arrow from the first tap is open, that hit can be a piece of My3DDragArrow rather than the product. From below, a ceiling light is almost entirely hidden by the arrow at its base, so the second tap never reaches the light. The native side never gets fnUserChickEventCeilingLight3D. A drag that starts on the arrow already moves the product the arrow stands on. A double tap should follow the same rule.

The simplest consistent fix is at the top of the handler, before any tag checks. If the arrow is open, has a target, and the hit object is a child of the arrow's transform, I replace the hit object with arrow.target. Everything downstream then runs unchanged. I prefer this over adding ray layers or disabling the arrow's colliders, because a drag still needs those colliders. The guard on a null target matters, because an open arrow without a product must not redirect anything.

For the sculpture wall, chongMan3DZaoXingQiang currently takes begin and end from the wall's centre line (MySPV2 and MyEPV2). The product's length then becomes the full wall length and its centre the wall's midpoint. But a room only sees its face of the wall, which is cut off by the faces of the walls that meet it. I can get the faces from ShareMethods.GetWallVertexs. Its [0]-[1] edge is the body face lying right of begin→end, and [3]-[2] is the opposite face. A cross-product sign test on the product's coordinate against begin→end picks the side. The existing foot, centre and height code can keep working on that face's segment. An edge case is a product sitting exactly on the centre line. There the sign is zero and I fall back to the [3]-[2] face, which is probably acceptable since products stand on one side.

The doc comment on chongMan3DZaoXingQiang has to say "its room's face of the wall" instead of the whole wall. A test helper that adds a product and its catalogue entry to the example plan would let both tests share setup.

The ceiling-light test should double tap on the product's object and assert several things: the arrow is open, fnTwoClickCloseIOSUI is sent, and the ceiling-light message carries range 4.0, intensity 1.2, size 600/600/100, margin 2600.0 and product ID 3002. The sculpture-wall test puts product F8 on W4 in R2, sets the ZaoXingQiang category list, selects W4/F8 and runs full_3DZaoXingQiang. It then checks that realSize starts with "4020_100_" and that the coordinate becomes "175_221". Those values are the face running from W7's face at x −26 to W3's at x 376.